A game that ships files inside a zip bundle currently has to write its own bundled unpacker. The usual version copies each file straight from the zip root by its exact name. That breaks as soon as the bundle keeps files in subfolders such as "gfx/atlas.png". It also cannot handle large bundled files that are stored compressed as a zip of their own. The engine should provide a ready-made zip bundle unpacker that finds files wherever they sit in the bundle. It should also expand files whose definitions carry the "bundled-compressed" tag, and leave only the final files in the bundled folder.

Right now the bundled-file test defines its own ZipEntryUnpacker, derived from RemoteFileBundledUnpacker. Its UnpackFile creates the target directory and calls FileHelper.UnzipFile with the zip path, definition.FileName and the target. It then maps the returned "enough" flag to RemoteFileError.NoError or NoDiskSpace. This only works when the zip entry name equals the definition's file name exactly, meaning the file sits at the root of the archive. Every game would have to write and maintain this same class, and it would quietly fail for real bundles that use folders.

The need is twofold. Entries should be found by short name wherever they sit in the bundle. Files marked as compressed should be stored inside the bundle as "name.zip" and expanded on unpack. Putting this in the engine, as a zip bundle unpacker a game builds from the bundle path and assigns to description.BundledUnpacker, means games no longer subclass anything. I'd rather build it on ZipWrapper than keep calling FileHelper.UnzipFile per file. ZipWrapper can already map a short name like "a.txt" to its full entry "data/a.txt" through GetFullFileName and unpack a single entry. It also keeps the archive open between calls and closes it after a few idle seconds. That suits unpacking many files in a row.

For compressed files, the unpacker has to read the definition's tags. It looks up "name.zip" in the bundle, unpacks that to an intermediate location, and then extracts the inner "name" entry to the real target. The intermediate zip must be deleted afterwards, or it will sit in the BUNDLED folder next to the real files. Errors from either step still have to come back as RemoteFileError values with a message, and running out of disk space should still map to NoDiskSpace. Since ZipWrapper's idle closing probably depends on the application callback object, the test also has to create a "Callbacks" GameObject with TelralixApplicationCallback. Without it the wrapper may not behave as it will in a game.

On the test side, I'll drop the local ZipEntryUnpacker. The Definitions helper needs an optional fourth colon-separated field that becomes a tags element, so "level.xml:3:70:bundled-compressed" marks level.xml as compressed. The bundle itself will hold "gfx/atlas.png" in a subfolder and "level.xml.zip", which wraps a nested zip containing "level.xml". The existing expectations stay as they are: the manager is UpToDate after UpdateStatus, only level.xml is reported as unpacked, progress reaches 1, the content reads "packed level.xml", and the bundled database records version 3 for both files. I'll add one more check. The BUNDLED folder should list exactly atlas.png and level.xml once sorted, which catches any leftover intermediate zip. That check uses Select and OrderBy, so the file needs System.Linq.

A related issue sits in ZipRemoteFileDownloadAction.Save. It moves tmpFileName onto targetFileName, and File.Move will not overwrite an existing file. So updating a file that was already taken from a zip would fail there. Deleting the target first fixes that. A separate test should cover the zip downloader replacing a file with a newer version once the first archive is closed.

What the tests must pin down: short-name lookup across folders, expansion of tagged compressed entries, no stray files in the bundled folder, and correct versions in the database afterwards.